Computing the filter coefficients produces NaN whenever the normalized parameter makes Atmp exactly zero. The sinc term in the divisor of m_c2 evaluates 0/0 in that case, and the NaN then corrupts all downstream filtering. The coefficient should use the mathematical limit of sinc at zero, so that m_c2 comes out finite and correct. This applies in both the default-style branch and case 1.

In both branches, m_c2 is computed as sqNum times (1 − Atmp²) divided by sin(x)/x. Here x is π·Atmp, held in cos_u1 in the first branch and cos_u in case 1. If Atmp is exactly 0, x is 0 and Math.Sin(0)/0 is 0/0, which is NaN. The existing comment even admits this. The value is not actually undefined, because sinc has the well-known limit 1 at zero. The right fix is to use 1.0 as the divisor when x equals 0.0 and keep the normal expression otherwise. With that, m_c2 becomes sqNum · 1 at Atmp = 0. I'm not adding an epsilon band. For tiny nonzero x, sin(x)/x evaluates fine in floating point and is already close to 1, so only the exact zero needs special handling. I'll update the comment to say the limit is used.

The ±1 case is a different matter. There, sin(±π) is tiny but not zero, and 1 − Atmp² is 0. That is not touched by this fix, and the comment still describes it. A test should feed a normBigNum that makes Atmp exactly 0 in each branch (for the first branch, normBigNum = 2.0) and assert that m_c2 is finite and equals sqNum. It should also check that a nearby nonzero Atmp gives an unchanged value.